In the account overview popup, opening the ledger from the cost-centre grid shows the wrong data. It filters on whichever detail account happens to be focused and uses that account's description, not the chosen cost centre's. It should open the ledger for the selected cost centre, with the other ranges left as they are.

The handler exits early when CostView has no rows. After that it calls frmAccObservView.outcall with level 4, but it takes the detail bounds and the description from Detailview.GetFocusedRowCellValue("AccCode") and ("AccDesc"). It passes _FromCost and _ToCost through unchanged. So the cost-centre drill-down is really a detail drill-down copied from the detail handler. The result depends on the row focused in another grid and ignores the cost row the user picked. outcall's code bounds are positional: total, ledger, detail, then cost centre. The fix is to pass _FromDetail and _ToDetail in the detail slots and put the focused CostView AccCode in both cost slots. The description should come from CostView's AccDesc.

The same copy mistake sits in the matching handler in frmAccOverView. That needs the same fix there, using FromDetail.Text and ToDetail.Text. A test should pick a cost row while a different detail row has focus. It should then check that the ledger opens filtered to that one cost centre inside the current detail range, with the cost centre's description as its title.